The price list module is the last transactions module still written against the old transactions base. It uses the old option types, the old options-dialog hook, saved-message properties and a range validation that returns nothing. The IxleVo modules now run on the new framework base, so this module no longer fits alongside the others and cannot be built or loaded through the new module scope. Port it to the new base. Keep its behaviour: the 20-list defaults, the reset when list sizes change, the SOP/POP download choice and the save messages.

Today the Excelerator inherits the unqualified TransactionsExceleratorBase. It builds its options with Configuration.ValueType and OptionScopeEnum.DeveloperOnly. It overrides a public EnterOptions Sub, and exposes SavedMessage as two read-only properties, one with a parameter and one without. ValidateRanges is a Sub that defines the ranges and then calls SpreadsheetAPI.ValidateRanges. When the SOP or POP list size changes in the options dialog, it clears ExcelMetaData, resets RangeGroupStatus and redefines the ranges. The lazy PriceListLoader and PriceListToSheet take ExcelMetaData directly.

The NL journals module and the master base are being moved onto IxleVo.TransactionsExceleratorBase, which sits on the new Core.ExceleratorBase. That base's contract differs, so this module has to follow. The options dialog hook becomes a protected InternalEnterOptions returning Boolean. I keep the before and after size comparison around it and pass the base's result straight through. The metadata is now held in ExcelMetaDataCache, so the reset calls ClearCache and RangeGroupStatusCache.ResetRangeStatus before DefineRanges. The loaders take ExcelMetaDataCache.GetData(). Because they are still built once on first use, they keep whatever metadata existed then. That already happens today with ExcelMetaData, and whether a size change should also drop them still needs a look.

The saved messages become overridable functions taking the result. I follow the journals module's split: SavedMessage2 returns "Price List saved" and SavedMessage returns "Saved", the same two texts as now. ValidateRanges becomes a function returning IList(Of ErrorMessageDTO). Instead of calling the spreadsheet API myself, I define the ranges and return MyBase.ValidateRanges(), so errors reach the caller rather than being lost. Every Core.IMainBusinessObject reference is fully qualified as DTO.Base.Core.IMainBusinessObject. That covers LoadSheet, BusinessDTO, its backing field and UpdateSheetAfterSave, so the names do not clash with the new Core namespace.

For options I switch to Types.Configuration.OptionValueType.Integer and Boolean. The two size entries keep their keys and the default of 20.ToString. The new scope enum offers no DeveloperOnly value. I use OptionScopeEnum.System, as the journals module does, for the two range-format options. Those are no longer developer-only switches, but their keys are unchanged, so saved settings should still be read.

In the download path, Download and SelectBrowse now need constructor arguments, so both get CreateBrowseParams(). I drop the bare SpreadsheetAPI.ValidateRanges call that followed DefineRanges there. Under the new base, validation returns errors instead of acting on its own, and the download only needs the ranges defined before it inspects RangeGroupStatus.StatusList. It still decides SOP versus POP by the first dot segment of each property name. Whether the download should now check ValidateRanges' result explicitly is worth a later look. The sheet is still validated at the start of LoadSheet.

A test should pin down a few things. GetOptions still lists the two size options, defaulting to 20, plus the two range-format keys. InternalEnterOptions returns what the base returns, and it clears the metadata cache and range status only when either size actually changes. ValidateRanges returns the base's error list after defining ranges. The two saved messages keep their exact texts. The download still offers the Sales Order / Purchase Order choice only when both SOP and POP range groups are present.